Printing this report fails or shows wrong data. If the report's serial number was never set (null, not empty), the first print throws before anything is drawn, when it should make a new serial. The row labelled 申报人名称 (declarant name) prints the contact's mobile number, not the declarant's name. The import and usage record fields are being given readable English names in the data model, so this report's first pages and continuation pages must keep printing the same values under the new names. The other report printers need the same serial-number treatment.

In OnPrintPage the serial number is created only when `print == 0` and `ReportData.SerialNumber.Length == 0`. That check assumes the property is never null. A report built in code, or loaded without a serial, can leave it null, and then `.Length` throws before the first page draws anything. The comment above the check says the intent: make a serial only when the report has none yet, then reuse it on later pages and later print runs. A null serial is as much "none yet" as an empty string, so the test should be `string.IsNullOrEmpty`. I'm not adding a null guard elsewhere or defaulting the property to empty in the model. This keeps the fix at the one place that reads it and matches how the sibling printers are being changed.

One detail stays as it is. A serial made only of whitespace still counts as present and is reused, just as before. I'm not widening that to `IsNullOrWhiteSpace`, because that would change which existing reports get a fresh serial. When `print` is not 0 and the serial is still null, the later code that draws the serial text and barcode probably gets null. I still need to check how it handles that, though this change doesn't alter that path.

The second problem is a plain wrong field. Under the label 申报人名称 the code draws `ReportData.YClxrMobile`, a contact mobile, so the printed form shows a phone number where a declarant name belongs. The value it should draw is `ReportData.YCsbrName`. The position, font and the 12.3 cm width stay the same. Only the source property changes, and the horizontal rule after the row is untouched.

The rest follows the model renames. On import records, `jkjlNum` becomes `Number` and `jkjlSpbm` becomes `ItemCode`. On usage records, `zyjlNum` becomes `SerialNumber`, `zyjlQylx` becomes `EnterpriseType` and `zyjlQhdm` becomes `DistrictCode`. Each is read twice: once in the rows drawn on the first page and once in the continuation-page loops, which have the 38-row page limit noted in the comments. I have to update both copies, or the build breaks. I can't leave old aliases on the record classes, since the point is to drop the unclear names. Column positions and widths stay as they are, so the layout doesn't move. The other record fields on those rows, the ones not listed here, probably need a look in the model to confirm they kept their names.

Outside this file the same two kinds of edits apply. The other report printers get the same `IsNullOrEmpty` serial check, and their readers of renamed fields, such as `DjzNumber`, `Grade` and `RegionCode`, need updating. One of those printers already has a comment admitting that a null serial throws. That comment should be reworded once the behaviour changes. Anything else that fills or reads these record classes, like loaders or forms, probably needs a look too.

A test should fill a report with a null serial and print with `print == 0`. It should check that no exception is raised and that a serial is stored back. A second pass should reuse that serial, and the same holds when the serial starts as an empty string. It should also check that the declarant row prints the name value rather than the mobile. Import and usage records should show their number, item code, enterprise type and district code in the right columns, on the first page and on a continuation page, which means enough records to spill past the first page.